A report breaks when it uses a field from a table that the definition declares through its own SQL, such as a grouped subquery of counts, and that table is joined to the main table by a custom join condition instead of a key pair. The query the report produces does not run, so the report cannot be shown at all. The same kind of table works when it is joined by keys. Such reports should run and return their rows, with the custom join condition able to refer to the table by its declared name.

Where the join SQL is built, the code already has a definition text for the foreign table and an alias. When the join has no Definition of its own, it builds a SqlJoin from the primary and foreign keys and sets TableAlias to that alias. When the join has a Definition, it builds a DefinedJoin from the table definition and the Join and drops the alias. For an ordinary table this makes no difference. For a table defined as a parenthesised SELECT, the join ends up on an unnamed derived table. The custom condition, for example [Counts].[EndpointId] = [Endpoints].[Id], then points at a name that nothing in the FROM clause provides, and the server rejects the statement.

The alias is probably set only when the table carries its own SQL and is null otherwise, though I still need to check how it is worked out. My fix is for the DefinedJoin branch to get the definition with the alias appended, separated by a space, whenever the alias is not null. With a null alias the text passed stays exactly what it is now, so plain tables joined by a custom condition produce the same SQL as before. I could also give DefinedJoin an alias property, the way SqlJoin has TableAlias. But DefinedJoin already takes a finished table text, and putting the name after the derived table is all SQL needs, so a property would add surface for no gain.

Before settling on this I need to look at how DefinedJoin renders its table text, to make sure a trailing alias lands where the server expects it and is not wrapped or quoted a second time.

For the test I want to run the generated SELECT against a real database rather than compare strings. The point is that the statement runs, and an exact-text assertion would tie the test to formatting details. The test deserializes a small definition containing Endpoints, a Counts table defined by a grouped query over MatchLocations, a join whose Definition uses [Counts] by name, and the shared filter and values list that report generation seems to expect. It then readies the definition the way Engine.LoadDefinition does, by calling the non-public Initialize through reflection. It adds both the Name and Matches fields, so the Counts join is pulled in, generates SQL with the count placed separately and a user with no tag restriction, and reads every row. Before the fix this should fail at execution. After the fix it should pass.